When a user copies an existing report, the dialog's list of report kinds shows raw internal enum names such as "LohnlaufJournalV2" in place of the readable descriptions used elsewhere. Users then have to guess what each kind means. The copy dialog should list every report kind by its description, the same way users see it in other places.

Copying a report from the "all reports" view goes through DoCopy, which opens an EditReportForm. Its kind selector, comboBoxEditArt, is an ImageComboBoxEdit, and the plain ComboBox inside it holds the entries the user actually reads. Those entries probably come straight from the names of ReportDataTypeV2 rather than from GetDescription(), so the user sees the identifier. The fix is probably to fill the list with each value's description while the selected value stays the enum itself, so saving the copy still stores the right kind. I still need to check where the list is filled on the copy path, and whether the create and edit paths share that code and so get the same fix.

The test opens the all-reports view with accordionControlElementAll_Click and picks a LohnlaufJournalV2 report. It calls DoCopy by reflection, reads the inner combo's item strings, and cancels the dialog. It then asserts two things: the description of LohnlaufJournalV2 is present, and the raw name is absent. Checking both matters in case the two strings happen to be equal.